Bulk-loading customer records fails when the customer table's primary key column is not one of the requested customer fields. Each row needs its key to be matched back to a customer, so bulk loading should work whatever the list of fields is.

The bulk query builds its SELECT list only from allCustomerFields, quoting each name with customerDb.QuoteIdentifier. Inside the reader loop, though, it reads reader[systemConfig.customerPrimaryKey] to get the customerId. If the key is not among the fields, that column is not in the result set, and the lookup probably throws. The existing comment already admits this. The fix is to always put the quoted primary key first in the SELECT list, ahead of the field columns. I prefer that to adding the key into allCustomerFields, because that list probably also drives which fields end up in customerDataList, and the key should not show up there as a data field.

One edge case: when the key is also a requested field, it gets selected twice. The name-based reader lookup should still resolve, but that is worth checking. The FROM and WHERE parts stay as they are.

A test should bulk-load one ID using a field list with "ID" filtered out. It should assert that a single record comes back and that the other field values, such as Name, are still read correctly.